The test that builds a task from a tag group does not work the way a user does. It never puts the robot in teach mode first, so the teach-mode path that fills the task list and selects the new task goes untested. The test also never checks that the new task's actions show up under it in the machine tree. The test should follow the real teach workflow and confirm what the tree shows.

Today `TaskWithTags` clicks New Task, the robot, then Add Tags To Task, the task and the group, all outside teach mode. A user would first select the robot and tick `MotionPage_CheckItem_Teach`. In teach mode the machine form is probably live, so adding a task also refreshes `CmbTaskList` and selects the newest entry. That code set `SelectedIndex = count`, one past the last item. It is off by one and needs to be `count - 1` in both places that select the current task. The test never reached that path, which is why I want the helper to enter teach mode on the robot before adding the task. It should turn teach mode off again afterwards so the later steps in the test, such as adding the user frame, run in the usual mode.

The existing assertion checks the actions' `_Tag_StrPath` values against the group's tags. I'll add a check that the "Task1" node under `_MachinesRootNode` has 4 child nodes. That pins the tree to the actions that were created, probably one node per tag. The teach checkbox is clicked twice, so the helper relies on it toggling. If it is already checked on entry, the helper would leave teach mode off and end with it on, so that needs a look.